The trace calls and static initialisers in the RFP SPI structure classes are full of redundant casts to object, boxed Int32/Boolean, and byte. They add noise and obscure what is traced. I want them gone across these classes, with identical runtime behaviour and trace output.

In this class's static constructor, `Trace.data` receives `sccsid` through an explicit `(System.Object)` cast. The EBCDIC marker `rfpVB_ID_GET_OUT_EBCDIC` is built with each element wrapped in `(byte) (n & 0xff)`. Neither cast does anything. Passing an argument to an object parameter already converts it implicitly. Each element is a constant expression whose value fits in a byte, and C# allows implicit constant conversion for those. So the casts are clutter, probably left from a mechanical translation style.

I'm dropping the casts rather than adding helpers or restructuring. The four byte values and the `& 0xff` masks stay exactly as they are, so `checkID` accepts the same encodings as before. Overload resolution of `Trace.data` could in principle shift once the argument is no longer typed as object, so I still need to check that it lands on the same overload. The same cleanup applies to the sibling structure classes, and to MQDLH getters and RfpID setters that box ints and bools. A test should pin the EBCDIC array contents byte for byte and confirm the trace output is unchanged.